On the records page, a column filter applied while viewing one record type stays in effect after navigating to another type. The other type's list then appears narrowed for no visible reason. Each type should open with its full list and an empty filter box.

When the records page loads a type, it takes the pendingFilters it has queued, sets pendingFilters to null, and applies each entry to sfgridRecords through FilterByColumnAsync. Nothing clears what the grid already holds, so a filter typed in by the user, for example on Name, probably survives when the same component instance is reused for a different id. Pending filters are then added on top of it. The fix is to call ClearFilteringAsync on the grid right before the pending filters are applied. I considered resetting state in a parameter-change handler, but clearing at the point where filters are about to be applied is the smallest change and keeps the grid's state in one place.

I still need to check whether the clear has to run even when there are no pending filters. A test should open a seeded type, confirm its 3 rows, type "nn" into the Name filter and expect a single row. It should then navigate to /records?id= with the seeded type through NavigationManager. After that it should assert that all 3 rows are back and the filter input's value is empty.